The GUI's destination handling no longer compiles: the destination type enumeration now uses the names GoogleDriveSvcAccount and Amazon. Choosing a destination should still create the matching configuration, and the one source/destination pair that is rejected should still be refused.

This GUI code switches on MigrationDestinationType to build the destination configuration object. It creates a GoogleDriveSvcAccountDestinationConfiguration for the service-account case and an AmazonS3DestinationConfiguration for the S3 case. Later, a compatibility check warns "Source not compatible with destination." and returns false when a GoogleDrive source is paired with the service-account destination. The enum members are now GoogleDriveSvcAccount and Amazon, and Amazon carries the description "Amazon S3". The old names GoogleDriveServiceAccount and S3 are gone, so these references break.

The fix is to rename the references only. The configuration classes and the behaviour stay the same. The comment above the check still says GoogleDriveServiceAccount; I'll probably leave it, since it describes the pair in words. Other places that use the old member names still need a look, such as the combo boxes or any lookups keyed by description. A test should pin down that Amazon yields an AmazonS3DestinationConfiguration, and that GoogleDrive with GoogleDriveSvcAccount is still rejected.